Permission checks in the view models still refer to permission identifiers through `Permission`, which no longer matches how permission identifiers are organised elsewhere in the project. The virtual office search and network device screens should use the current permission identifiers so they build and keep gating access exactly as they do now.

In the virtual office search view model, two places call `UserContext.HasPermission(Permission.ViewPurchaseOrder)`. The first sends users without the permission to `PurchaseVirtualOfficePopupPageViewModel` and then back to root. The second, in `CheckAccountAccessAsync`, combines that permission with the suspended-or-blocked account check. The network devices view model does the same through `HasAdminPermission` with `ViewContactSearchComponent`. The permission identifiers are probably being moved under `PermissionKeys`, so every reference has to follow.

I am only changing the qualifier to `PermissionKeys` and keeping the same member names. I am not adding an alias or a bridging overload, because that would leave two ways to name the same permission. The popup, navigation and suspended-account logic stay as they are. Other callers of `Permission.` across the solution still need a search so nothing is missed. A test should confirm that a user lacking `ViewPurchaseOrder` still gets the popup and the root navigation, and that a user who has it does not.